The evolve screens are getting a layout update. In EvolveRoleUIWin, the current-name and after-name labels move into their own grouped panels. In each EvolveRoleItem, the progress text moves under the "got" indicator. The UI tests still look for these labels at their old flat paths, so they will stop finding them. The tests need to follow the new hierarchy so they keep covering the evolve flow.

Right now the tests find labels by hierarchy path. They expect m_txt_curname and m_txt_aftername to sit directly under EvolveRoleUIWin. They expect m_txt_jindu to sit directly under EvolveRoleItem in m_grid_get. In the new layout, the name labels go inside m_curinfo and m_afterinfo containers, and the progress label goes inside m_isget_go. The old paths would not resolve, so the RunUntil waits would just time out. I'm updating the path strings and leaving every expected value alone. That covers "Blue Ball", "Big Blue Ball", the m_jin_du_tip progress text at 100, and the cost count. Keeping the values fixed means the tests still check the same behaviour and only follow the new structure. Searching by a shorter suffix might match other objects, so I'm using the full nested path.

The same path change is needed in the other evolve test, both after evolving and in the not-yet-owned Gold Ball case. I'm also adding a check there that RoleGetWayPop has no m_txt_cost for a role you get by synthesis, which is probably part of the same layout work. One thing still needs a look: the shorter lookups like "EvolveRoleItem/m_txt_name" and "CostListItem/m_txt_num" are probably unchanged by the new layout. If the prefab hierarchy shifted elsewhere too, those would break the same way.